On Mono, an app's event endpoint shares one service host with its regular service endpoint. A page's long poll on the event address therefore blocks the app's ordinary method calls until the poll returns. Event polling and service calls need to be served independently, for both the JSON and the SOAP hosts.

Today the JSONServiceHost constructor passes DefineEndpoints the context, a WebHttpBinding and a JSONBehavior. DefineEndpoints builds the service endpoint and, when EventContext is set, an event endpoint as well. The event endpoint gets an EventPriorityBehavior that raises its FilterPriority. Every endpoint sets ListenUri to the base address, because Mono hands a request under a nested listen address to that listener only. Mono also serves one host's endpoints one request at a time, so the page's long poll on the event endpoint holds up the service's calls. Priority filters can't fix that. The event service needs a host of its own.

So the public constructor chains to a private one that builds a single EndpointDefiner: the context's Uri, its contract, a WebHttpBinding, the given invoker, and JSONBehavior. When EventContext is set, the public constructor puts a second JSONServiceHost for it in EventHost, using InvokerProviderEvent. The base class opens and closes EventHost along with its own host. DefineEndpoints, the priority behavior and the shared ListenUri all go away, and SOAPServiceHost gets the same treatment. A test should hold a page's long poll open while calling an app method such as Caller, and check that the call still completes.